Several UI tests each repeat the same press-and-wait sequence to open the garage and step through the "next" button to reach a particular car. The duplication is noisy and easy to get wrong. Each test should instead state which car page it wants, in one readable step.

Right now two tests in RuleTests open the garage by pressing "button_garage", waiting 0.1 seconds, then pressing "GUIGarage_next" and waiting 0.1 seconds again, twice over, to land on car 3. JobTests does the first press and wait to stay on car 1. I want one helper in the shared Game class that takes the target page, 1 to 4. It presses the garage button, waits, then presses next once per page beyond the first, waiting after each press. Page 3 then means two next presses, which matches the sequences in RuleTests exactly. Page 1 means no next presses, which covers the JobTests case.

I'd rather take a page number than add a separate helper for "next". The caller's intent is "show car N", and counting presses by hand is the part that goes wrong. The waits stay at 0.1 seconds, so timing doesn't change. The existing assertions stay as they are and should still pass: car03 at its spot, and exit refused when 44 crystals fall short of car 3's cost of 45. Those assertions are what confirm the helper lands on the right page.